In the popup class that offers a life refill, the private field holding the life widget is named `_lifeBoosterWidget`, but its type is `LifeLifterWidget` and the widgets it receives are `LifeLifterWidget` or `LifeLifterWidgetLandscape`. Someone searching for life-lifter usages misses this field, and the mismatch suggests a separate "booster" concept that doesn't exist. I want the field's name to match the widget it holds, with behaviour unchanged: same widget creation per orientation, same transitions, same orientation handling.

The field is set to null when the widget isn't wanted. Otherwise it is created through `UIManager.AddWidget` as either `LifeLifterWidget` or `LifeLifterWidgetLandscape`, depending on `_currentOrientation`, and then `Init()` is called on it. `TransitionIn` and `TransitionOut` check it for null and fall back to the plain portrait enter or exit animation. `OnOrientationChanged` returns early when it is null. Otherwise it removes the old widget before `InitWidget` replaces the reference, as the comment there warns. The only problem is the name: "booster" matches neither the type nor the widget classes, so the field reads as something different from what it holds.

I'll rename it to `_lifeLifterWidget` and update every reference in this file: the declaration, the null assignment, both orientation branches, the `Init()` call, the two transition checks, the orientation guard and the `RemoveWidget` call. It's a private, non-serialized field with no `[SerializeField]`, so Unity serialization is unaffected and prefabs or scenes lose no data. No other file can reference it directly. I'll keep the comments as they are, since they describe behaviour rather than the name. Any reflection or string-based lookups by field name would probably deserve a quick search, but I don't expect any.

Since nothing changes at runtime, the check that matters is that the file compiles and no stale `_lifeBoosterWidget` identifier is left. A behavioural test, if we want one, should pin down the existing contract. With no widget, the transitions use `EnterPortrait` and `ExitPortrait` and an orientation change does nothing. With a widget, rotating removes the old one before creating the orientation-appropriate replacement.